When param pooling is turned off, deleting an IParam object through Delete still only queues it for the timer, so its FakeDtr and cleanup are deferred. With pooling off, params should be cleaned up immediately, the same as every other object.

Right now Delete<T> clears the caller's reference and branches only on type. Anything that is not an IParam goes straight to RealDelete, while an IParam is always queued and waits for the next timer tick. The pooling setting, doParam, never enters into it. So when param pooling is disabled, params still sit in the queue. Their FakeDtr runs late, and they are held for deferral even though no pooling applies.

I'll route an object to RealDelete when it is not an IParam or when doParam is false. Because doParam may not be set up yet on the first Delete call, I'll call initDo() first, which probably initializes the flag. I'll also update the doc comment and the inline comment so both say queuing happens only while pooling is on. A test should check that with doParam false, an IParam's FakeDtr runs synchronously inside Delete. It should also check that with doParam true, the param is still queued until the tick.